The database updater no longer builds against the current shared libraries. The version-comparison enum, the database-type enum and the message-window API have renamed members. The message-window parameters also no longer take a single configurable button, so the "Aktualizuj" button cannot be attached. The updater should compile again and behave exactly as before. A fresh database is still stamped silently, a newer database still only records that it needs updating, an older one still runs the upgrade, and the old-version window still appears. The dialogs keep their Yes/No and plain layouts and their extra update button.

The updater switches on the result of comparing the database version with the version from the application DLL, and each case is written against the old member names. The same case covers equal versions: an initial-version database is stamped silently, after a Firebird configuration check for anything that is not SQL Server. When the database is newer, the updater stores the DLL version and the update flag in the configuration without running anything. When the application is newer, it calls DatabaseVersionUpdate and then sets canContinue to false. When the database is too old, it opens the modal ShowDatabaseOldVersionWindow. Two dialog helpers build MessageWindow parameters with WindowType.YesNoMessage and WindowType.SimpleMessage and assign GenerateAktualizujButton to ConfigurableButton.

The cause is purely the API underneath. DatabaseVersionDifference now names its members SAME, DB_VERSION_IS_HIGHER, APP_VERSION_IS_HIGHER and NO_INFO_ABOUT_DB_VERSION. The server database type is now REMOTE_SERVER_DB. The message library calls its window types YesNo and Normal and takes extra buttons through an AddButton method instead of a settable property. Nothing in this file's logic is wrong. It just refers to names that are gone.

My plan is a rename with a one-to-one mapping and no restructuring, so every branch keeps its body. TheSame becomes SAME and DatabaseVersionIsNewer becomes DB_VERSION_IS_HIGHER. VersionIsNewer, meaning the application is ahead, becomes APP_VERSION_IS_HIGHER. DatabaseVersionIsTooOld is the least obvious mapping. The only remaining member is NO_INFO_ABOUT_DB_VERSION, and its branch shows the old-version window. I still need to check in the comparison code that this is the value produced for databases whose version is too old or cannot be read. If not, that window would stop appearing or appear in the wrong case. For the database-type check, SqlServer maps to REMOTE_SERVER_DB. Another window in the project compares against DatabaseTypes.SQL_DATABASE, so I should check whether that is the same enum or a separate one before I assume the names line up. For the button, AddButton with one call reproduces the single button the property used to hold. I don't see anything that needs a list of buttons here.

On edge cases, the silent-stamp path depends on the non-server check. If REMOTE_SERVER_DB covered a different set of database types than SqlServer did, the Firebird configuration check would run in the wrong situations and could block the stamp through canContinue. The database-name suffix in the information message has the same dependency. In the information dialog the button is added only under the existing condition, and that condition stays as it is. In the error dialog it is added every time, as before. AddButton is called after the MessageWindow is created from the parameters, just as the property was set afterwards. I need to confirm the window reads its buttons when ShowDialog is called, not in its constructor. Otherwise the button would be lost.

Other code also has to change. Anything else in the project that switches on DatabaseVersionDifference, tests DatabaseTypes.SqlServer, or sets ConfigurableButton will fail the same way. The other windows are already moving to renamed fields and members, so this is part of one sweep rather than a local fix.

A test should pin each comparison outcome to its branch. SAME with an initial version stamps silently, and on a non-server database it runs the configuration check first. DB_VERSION_IS_HIGHER sets DatabaseNeedsToBeUpdated from the flag and does not upgrade. APP_VERSION_IS_HIGHER runs the upgrade and leaves canContinue false. NO_INFO_ABOUT_DB_VERSION shows the old-version window. For the dialogs, it should check that the information window uses YesNo, the error window uses Normal, and the Aktualizuj button actually ends up on each window.